The splash script's Start coroutine, like many other scripts in the project, reads poorly. Every read-modify-write of a struct goes through throwaway temporaries with meaningless names such as a, b, c, g, n, gg and ggg. The goal is a readable rewrite with clear names and no redundant locals. Behaviour must stay exactly the same, so later changes to the fade and positioning are easier to review.

Start in gosplashsmall plays the audio and sets material alpha to 0.2. It waits two frames, sets alpha to 0.5, then rewinds and plays the animation. It pins the transform's y to -104.5 and then fades both its own material and splashradial2's from i = 1 down by 0.005 per frame. Each step declares a fresh scalar and a fresh Color or Vector3 copy only to set one component. That clutters the method and makes the fade hard to follow. I'll keep a single Color local named color and reuse it, use a Vector3 named pos for the height, and assign the constants and i directly.

The copy-modify-assign pattern has to stay. material.color and transform.position are properties that return struct copies, so writing a component straight onto them would not stick. Every copy must also still be re-read from the renderer or transform right before its write, so each value is fresh, not held over from an earlier step. The yield order, the -104.5 height, the 0.005 step and the loop condition must not change. gosplash and the other scripts with the same temporaries get the same cleanup. A check should confirm identical alpha per frame, final y position and fade length before and after.